The BITS diagnostics provider tests jobs against a "Complete" state, but a BITS job that has been completed ends in the Acknowledged state. The cleanup and the state polling should treat an already completed job as finished: no Cancel call on it, and no further work.

Today the cleanup completes the job when its state is Transferred. Otherwise it cancels the job unless the state is Runtime.Services.BITS.JobState.Complete. The state switch returns early on TransientError or Complete. In BITS, calling Complete on a transferred job moves it to the acknowledged state. So the check should compare against JobState.Acknowledged. Comparing against Complete probably either fails to build against the JobState enum or never matches a finished job. In that case the cleanup would call Cancel on a job that another path has already completed. The surrounding try/catch would hide that.

I am swapping the state name in both places. The flow stays the same: Transferred is still completed, and TransientError still returns early. I will check the rest of the project for other uses of JobState.Complete. A test should pin down three things. Cleanup of an Acknowledged job calls neither Complete nor Cancel. A Transferred job is completed. Polling returns without action for Acknowledged.